The block type enumeration that tower skins hand out prefabs for lives inside the utilities namespace. Every caller has to spell out the utilities prefix to reach it. The block types should be a plain top-level enumeration that tower and UI code can use directly, while the skin keeps returning the same prefabs as today.

GetBlock in the tower skin switches on Utils.Enums.BlockTypes. Ground returns GroundPrefab. Game, Tower and Falling return the matching prefab from Blocks[height % Blocks.Length], and anything else returns null. The modulo is taken before the switch, so an empty Blocks array throws even for Ground. I leave that behaviour alone. The only thing that changes is where the enum is declared: it becomes its own Enums namespace holding BlockTypes with Ground, Game, Tower and Falling. This class then names its cases as Enums.BlockTypes.

I keep the cases qualified rather than adding a using for the new namespace. The file sits in namespace Tower and probably still pulls in Utils, where the old Utils.Enums name could collide or confuse a reader. The short qualified form states plainly which type is meant.

Every other reference to Utils.Enums.BlockTypes in the project still needs a look and an update. The old declaration under Utils has to go so the two types don't coexist. If any Unity-serialized field stores a BlockTypes value, the member order has to match the old one so saved integers keep their meaning. That needs checking.

A test should pin down that GetBlock returns GroundPrefab for Ground, and the right prefab from Blocks at height modulo the array length for each of the other three types.